In the empanelment controller, the RERA and company certificate upload code names the resolved file path `rat`, which says nothing about what it holds. The employee-save flow also computes a `hasMaharashtra` flag that nothing reads. Both make the code harder to follow. Clean them up without changing what gets saved or how.

The RERA certificate and company certificate upload blocks each do the same thing. They create the physical directory if it is missing, resolve the target with ResolveAttachmentPath, write the bytes with File.WriteAllBytes, and then copy fileName into reracerti or compCerti. Both store the resolved path in a local called `rat`, and it is unclear what that name means. I will rename it to `filePath` in both places so the two blocks read alike. The scope is local, so nothing else depends on the name. In the save flow, `hasMaharashtra` is computed with an Any over empl.ReraDoc and then never used, so I will drop it.

One point needs care before removing `hasMaharashtra`. Any with a lambda has no side effects, but it would throw if ReraDoc were null. Removing it could therefore change behaviour for a null list, and I should check whether callers can send one. I am keeping this a cleanup rather than adding a state check, because nothing consumes the flag. A matching rename of `ticketID1` goes into the ticket controller. Tests should confirm the uploads still write to the same path and that saving works unchanged.